Converting some valid TIFF files fails. Many encoders leave out tags that have spec-defined defaults, such as bits per sample, samples per pixel, rows per strip and sample format. When one of these is absent, reading it currently throws, so the image cannot be processed. Such files should convert as they do in other TIFF readers, with the TIFF default values applied.

Right now the per-page decode reads width, height, bits per sample, photometric, samples per pixel, rows per strip and sample format through `GetField(...).First()`. If a tag is not stored in the file, `GetField` probably returns null, and `.First()` then throws. That happens a lot with SAMPLEFORMAT, which most writers skip for unsigned integer data. It also happens with ROWSPERSTRIP when the whole image is one strip, and with BITSPERSAMPLE and SAMPLESPERPIXEL on bilevel images. All four of these have spec defaults, so I'll switch them to `GetFieldDefaulted`, which fills in the library's default when the tag is missing. Width, height and photometric stay on `GetField`. They have no usable default, and failing on them is reasonable. PLANARCONFIG already goes through its own null check, so I'll leave it alone. The similar reader elsewhere gets the same fix for ROWSPERSTRIP, and other call sites probably need a look too. For tests, I want to cover an 8-bit grayscale TIFF with no SAMPLEFORMAT and no ROWSPERSTRIP, and a 1-bit image with none of the optional tags. Both should convert without an exception and produce the right pixels.